The host's dump prints each active object's name, local position, sprite name and text. It leaves out rotation, scale and the picture on a material. A flipped card or a rescaled object therefore can't be checked from the dump. Tests and people driving the host should be able to see those states in the dump output.

Today the card game test checks a tapped card only through FaceUp, and the other scene test reads a transform's localScale directly. Neither goes through what the host actually reports. Once Dump also prints rotation, scale and the texture, I want the card test to show that the flipped card appears with its position and "rotation=(0, 180, 0)". I also want it to show that the card's Icon child appears at (0, 0, -1) with the same texture name as the icon's material. That asserts the tap is visible in the dump output, not just in engine state.

I'll keep FaceUp as a direct check and add two Assert.Contains lines against Host.Dump(). To build the expected strings I'll use the card's own name, its localPosition and the icon's texture name, and I'll hold the card in a local variable so all three assertions refer to the same object. One thing to look at is whether Vector3's string formatting of a float 180 prints exactly "180". The dump only prints rotation when it isn't zero, so the icon line carries no rotation.